The test helper that runs a stage from .stgai text writes each run to a new numbered file because the game kept stage files open. Stage loading now closes its file, so tests should reuse one stage file and not leave a trail of numbered files in the stages folder.

Right now Game.Run bumps a static counter, writes the stage text to "test" plus that number in the stgs folder, and runs that stage. The comment gives the reason: the game held each stage file open, so writing over the same name would fail. Every test run therefore leaves test1, test2 and so on behind. The stage reader probably now releases its file after loading, so the workaround can go. Run will write to "test.stgai", call StageManager.RunStage("test"), and drop both the counter and the comment.

The risk is that some path still holds the file, and a later Run's WriteAllText would then fail. So a test should pin down the release directly. Right after Run returns, it should append to test.stgai, which would fail if the stage still held the file open. A test that runs two stages in a row also covers the rewrite through the same name.